When a rib (StructuralCurveMemberRib) is exported to BimPlus storage, its Nodes and Segments fields are left empty. Only the first curve's begin node, end node and shape are written. A rib made of several curve segments therefore loses all but its first segment, and on import the curves cannot be rebuilt from what was stored. Exported ribs should carry the full list of their curves' node names and segment shapes, in the same form the other curve-based elements use, so that ribs survive a round trip.

Today the rib map explicitly ignores Nodes and Segments on BimPlusStructuralCurveMemberRib. It fills BeginNode, EndNode and GeometricalShape from Curves[0] only. The comment above the map even states that Nodes and Segments are left unmapped. For a single-curve rib that might be enough. For a polyline or mixed line/arc rib, though, the intermediate nodes and the shapes of the later segments never reach storage. The curves resolver on the read side then has nothing to rebuild from.

Curve members, surface members and curve edges are getting the same treatment. Their Nodes and shape/segment strings come from the extension methods GetNodesListFromCurves and GetShapesListFromCurves in ModelExchanger.AnalysisDataModel.Extensions, both called with ';'. I'll use exactly those on src.Curves here rather than hand-building a joined string in the profile. That keeps the separator and the node-deduplication rules in one place, so the rib format matches what the resolver already expects from the other elements. That means adding the Extensions using and rewording the comment so it no longer claims the fields are unmapped.

I'm deliberately leaving BeginNode, EndNode and GeometricalShape as they are, still taken from Curves[0]. The curve member profile takes its EndNode from the last curve. Whether ribs should do the same is a separate question, and I'm not changing it now. The Nodes and Segments lists are what carry the full geometry. Edge cases worth thinking about are a single-curve rib, where the lists should hold its start and end node and one shape, and curves that share nodes at their joints. How shared nodes are collapsed depends on the extension methods, and I should check their behaviour rather than assume it.

A test should map a rib with at least two connected curves of different shapes, say a line then an arc. It should assert that Nodes and Segments hold the expected ';'-separated node names and shapes, in curve order. A single-curve case should pin the minimal output. Ideally a round trip through the reverse map should check that the curves come back intact, assuming the reverse direction reads these fields. I'll also confirm that AutoMapper configuration validation still passes.